When a player logs in and the server's record carries wins that bring them up to the edge of a still-closed area, opening that area's cloud does not unlock its first level. The level stays locked, and the player is stuck even though they have earned it. After such a login, opening the cloud by stars should unlock the next level, just as it does after winning locally.

In ConnectionManager, when the login merges the server's level progress, it sets gameLevelData.oldPassedID to the last passed ID and saves it as OldPassedID. It then sets newID to that same lastID and saves it as NewID. A local win, though, probably saves newID as the level after the one just won. The cloud-opening logic probably unlocks whatever newID names, so after a login it points at a level that is already passed, and the area's first level stays locked. The fix is to set and save newID to nextID instead, keeping oldPassedID as lastID. I prefer this to special-casing the cloud, because it makes the login path leave the same saved state a win does. It also covers both the in-memory value and the saved NewID key in one place. The branch needs checking for whether nextID is still valid when the last passed level is the final one.

The test should start from a fresh install. It waits for the first-install deleteuser to be answered, logs in, and gives the record wins on levels 1 and 2. Then it reboots on the same data directory and logs in again. After that it dismisses the daily landing panel and taps CloudLock. It should then check that level "003" is unlocked and that choosing it shows "Level 3".